On Mono, the tenant add/edit window pre-selects the first dictionary in both the owner and the tenant contractor-dictionary combos as soon as it opens. This happens even when the record has no dictionary set. The combos should stay empty as they do on .NET, so that a missing tenant is still caught and no unintended dictionary is saved.

In FrmCZLokatorzyDM_Shown the handler currently only checks whether any lokale exist and warns if there are none. The dictionary combos cbxSySlowWlasciciel and cbxSySlowNajemca are left as they are. On Mono, a bound ComboBox jumps to its list's first row when the window is shown. A new lokator, or one whose wlascicielSyKth or najemcaSyKth is null, then appears to have a dictionary it never had, and the "najemca required" validation can be bypassed. I'll reset SelectedIndex to -1 at the top of Shown. I do it per combo, only when czLokatorzy is null (the add path) or that party's SyKth is null. This leaves existing values untouched. Doing it in Shown rather than after data binding is deliberate, because the unwanted selection happens when the window appears.

The test should drive the window from the lokale list twice. The first "Dopisz lokatora" sets a najemca and must save. The second leaves najemca empty, and the error MessageBox must still appear rather than the save going through with the first dictionary. Editing an existing lokator should keep its dictionaries.